The POI-name append and restore logic in ExportRouteEngine uses confusing local names: the loop variable is called `truth`, and in the restore block the route and saved names are called `rroot` and `ornamental`. These names say nothing about what the values are, which makes the export path harder to review and maintain. Rename them to describe their roles, with no change in behaviour.

Before export, the method walks `route` and `refined` (refined may be null when Auto-Refine is off). For each one with non-null `RoutePoints`, it snapshots the point names into `appended` as a tuple and then calls `ExportPoiOptions.AppendPoiNames`. In the finally block it walks `appended` and writes the saved names back. It stops at whichever is shorter, the saved list or the current point list, and turns null into an empty string. The logic is sound, but `truth`, `rroot` and `ornamental` hide what each value is. In the restore block, `truth` also means something different from the `truth` in the first loop.

I'll call the route `exportRoute` in both places, the tuple `saved`, and the name list `originalNames`. Converting the tuple to named elements would also help readability, but that changes the declared type of `appended`, so I'm keeping the change to local renames only. The null-skip, the order of capture before append, the bounded restore loop and the `?? ""` fallback all stay exactly as they are. No other code needs to change. Exporting with POIs should still leave the point names restored afterwards, including a null name returning as "".